Reviving Tang Seng after he falls costs lotuses from his own MP, and the revive button is simply greyed out when he lacks them. The revive should be a paid offer instead: it costs the player's gems, rising with how often he has been revived in the level. A player without enough gems should be told so, and the offer should stay open.

Today the controller reads the cost from Configurations.reviveLotusNumMap by GameManager.Instance.reviveCount. It disables gobj_ButtonRevive whenever LevelManager.Instance.TangShen.MP is below that cost. On a click it checks MP again and subtracts the cost before calling ReviveTangSForContinue. Tang Seng's MP is the lotus count that the win panel turns into stars, so paying with it also eats into the level's result. I keep the cost table and revive count as they are. The payment moves to the player's gems through TempleData.Instance.CostResource(StoreType.Gem, cost), and the MP is left alone.

The button must no longer be disabled up front. A greyed-out button gives no hint of why it is off, and the player can't reach the shortfall message that way. On a failed charge I show PopupNotEnoughDialog for ResourceType.Gem and return without calling onClose, so the offer stays up and give-up still works. I need to check that CostResource leaves the gems untouched when it fails, and that the gem count on the stored side actually matches what is charged.

The class summary should describe the offer as a gem cost. A test should pin down that a new player without the gems keeps the offer after tapping revive. It should also pin down that giving up then plays the defeat and saves nothing.